The three accessors for the waveform count and directory (WaveformCount, File_Directory's getter, and get_WF_number) are harder to read than they need to be. Each declares a local, assigns it in both branches, and returns it at the end. I want them to return directly from each branch so they are easier to scan. Every value they return must stay exactly the same.

Right now WaveformCount, the File_Directory getter and get_WF_number all follow the same pattern. They declare a local `value`, test bit 0 of Options, assign a fallback or the manager-backed result, and then return the local. The fallbacks are 0 for WaveformCount, a single space for File_Directory and 0 for get_WF_number. The live results are the int at offset 168 narrowed to short, a new string from Module1.GetWaveformDirectory(manager), and the same int at offset 168 left unnarrowed. The local adds nothing because each branch just stores and falls through. So I'll return straight from each branch and keep the if/else structure. I could collapse each one to a ternary, but keeping if/else matches the existing comments and the File_Directory setter's early-return style.

The behaviour that must not move is the set of quirks the doc comments describe. manager must not be read when bit 0 is clear. The short cast in WaveformCount still wraps above 32767, while get_WF_number returns the full int. The directory fallback stays " " and not an empty string. The setter is unchanged. A test should pin down all three values with Options bit 0 clear, and, with bit 0 set, the narrowing difference between WaveformCount and get_WF_number for a count above 32767. No callers need to change because the signatures stay the same.